When notifications are loaded from the database, a date column that is NULL (CreatedDate, ScheduleDateTime, StartDateTime, SentDateTime or DeliveryDateTime) does not come back as null on the NotificationInfo object. It comes back as some non-null placeholder value. When that object is later saved, the placeholder is written back, so a notification that was never started, sent or delivered ends up looking as if it had a real date. A NULL date in the database should stay null in memory and be saved back as NULL.

The loop that builds NotificationInfo objects from the DataSet handles each column one way or another. The integer and boolean columns go through Convert.ToInt32 and Convert.ToBoolean, and the comment above them warns that Convert.ToInt32 throws on DBNull. The string columns go through Convert.ToString. All five date columns go through HelperClass.CheckForDBNullDatetime. The comment says only that this helper deals with DBNull. The complaint, though, is that a NULL date does not survive the trip: after a load and a save, the column holds a value instead of NULL. So the helper probably maps DBNull to a default date rather than to null. Whatever it returns, it is not null, and that is the cause.

The simplest fix is to leave the helper out of these assignments and cast each cell with `as DateTime?`. A DataRow cell holding a datetime value is a boxed DateTime, which unboxes cleanly to DateTime?. DBNull.Value fails the `as` test and gives null. That is exactly what is wanted, and it needs no new helper. I do not want to change CheckForDBNullDatetime itself. It is shared, and other callers may rely on whatever it returns now, so changing it here would have effects I cannot see from this method. For the assignments to compile, CreatedDate, ScheduleDateTime, StartDatetime, SentDateTime and DeliveryDateTime must be nullable DateTime. Nothing else is changing, so I expect they already are, but I will check the NotificationInfo class.

One edge case needs care. `as DateTime?` gives null for anything that is not a boxed DateTime, not only for DBNull. If a stored procedure ever returns one of these columns as a string, or as a type that is not DateTime, such as datetimeoffset, the value quietly becomes null instead of raising an error. I should check that the query behind this DataSet returns real datetime columns for all five. The column names in the indexers do not change, including the mixed casing of StartDateTime against the StartDatetime property.

I also need to look at the save path. Writing NULL only works if the code that saves a NotificationInfo turns a null property into DBNull.Value when it builds its parameters. If it uses the property's .Value, or falls back to a default, the problem just moves to the write side. The comment above the loop should also be updated. It should say that NULL date columns stay null, rather than pointing to the helper.

A test should build a DataTable with rows where each date column is DBNull, and check that every matching property on the loaded object is null. A second row with real dates should check that those values come through unchanged. If there is a round-trip test through the save path, it should check that a null date is written back as NULL and not as a placeholder date.